Several export paths fail in ways users notice. A CSV export breaks when the folder meant to hold the CSV file does not exist yet. Copying to an IMAP Server gets subfolder names wrong, with the separator repeated at the front. The attachment extension filter never matches when the filter is given as ".pdf". Each of these should produce the expected files, folders and filtered attachments.

For CSV output, Constants.class1Obj.Sixteen fills in strCsvFileName and strCsvAttDir for each folder. It creates the attachment directory but not the directory the CSV file goes into, so writing the file fails whenever that path is new. The narrowest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(strCsvFileName) right after Sixteen returns, inside the same try block. I would rather not change Sixteen itself, because other callers probably depend on how it behaves now. In the iExportType == 13 branch, when bDF is false, strTemp is set to DFP. For ind == ConstantsDll.ONET, CreateIMAPFolderMailBee hands DFP back already prefixed with SEP and then adds SEP again in front of the child, so nested folders come out with a doubled separator. I strip the leading ConstantsDll.SEP in that case only, so that other kinds keep their current paths. The comment calling this branch unreachable is probably stale, and I'll confirm which branch actually handles type 13 before I reword it.

In the attachment filter, strExt is compared with each FilterExt entry by plain equality. A dot on one side and not the other means nothing ever matches. Trimming the leading '.' from both sides covers either form, and case handling stays as it is. Tests should check three things: a CSV export into a fresh output directory writes its files, an IMAP copy of Inbox/Projects lands as a single nested folder, and a ".pdf" filter keeps the PDF attachments.